The serializer partial class no longer builds now that more message types share it. List-reading calls that pass a bare null become ambiguous between Read overloads. The SCAllBonusGetNew_0x394 writer also names Operate members the message type does not define. It needs to compile again without changing the wire format.

Each element of the Treasure list is read by calling Read(null, reader) and added as its own item. That call only compiled while Treasure was the one reference-type overload null could bind to. Now the partial class gains many more Read overloads, such as those for SCGeneralMainChangeSkill_0x310 and SCGeneralMainChangeArmy_0x311, so the call is ambiguous. I'll cast the null to game.net.data.StoC.Treasure. That keeps the behaviour the comment describes, where each entry starts from a fresh object and entries never merge. Renaming every per-type Read method would touch far more code for the same result. The sibling files need the same cast for Treasure, db_character_activity and SCQuestOne.

In the Operate switch, the cases name All and Add. The enum's members are probably Load and Checkin, and the message type does not define the old names. I'll keep the wire numbers 0 and 1 and keep the default branch that throws, and only point the cases at the real members. The matching Read for this message still needs a look, to confirm it maps 0 and 1 the same way. A test should round-trip a list with two Treasure entries and get two items back. It should also check that Load and Checkin are written as 0 and 1.